Static fields in the BxPPSDataSets code use the "my" prefix, which is the convention for instance members. Examples are the cached property-pair array in BxObjectRow and the singleton backing field of BxPPSDataSet. Readers can easily mistake these for per-instance state. Static fields should follow the project's naming for statics so their scope is obvious. Behaviour must stay unchanged.

In BxObjectRow<TRow>, the private static array of PropertyInfo pairs is called myProperties. The Properties getter fills it lazily on first access by matching the subclass's public instance properties to the same-named, same-typed properties of TRow, skipping those declared on DataRow, and caches the result. The name suggests instance state. In fact it is static. Because the class is generic, each closed TRow gets its own copy, but that copy is shared by every subclass using that TRow. The BxPPSDataSet singleton field myMe has the same misleading prefix. Meanwhile myTables there is an instance field and correctly keeps "my".

I am renaming the static fields to the "the" prefix: theProperties and theMe. This is a pure rename. The fields are private, so only their own declaring files reference them. It still needs a quick search for other static fields with "my" prefixes elsewhere in the project. No logic changes, so existing tests only need to keep passing. A useful check is that the Me singleton and the Properties mapping return the same results as before.